The crop tool cannot be reached or finished from the keyboard. Pressing C should open it, Enter should apply the crop frame and Esc should discard it. The crop panel and the crop screen should also work on the same crop state, so that what one shows matches the other.

The navigation model only enters the crop view once the composer reports data without crop, which happens in OnDataWithoutCropUpdated. Any other destination unhooks that handler, so a late crop update cannot switch the view back. Both of these places test the view identifier AdjustModeCropView, and so does the navigation factory, which builds the single reused CropImageView. I am renaming the identifier to Crop so that the navigation value matches the crop command and filter the shortcuts drive. The rename has to land in this file and the factory together, or the crop view never resolves. The deferred-entry logic itself stays as it is.

The rest of the work lies elsewhere. There are Crop, ApplyCrop and DiscardCrop mediator commands, and the crop view model wires them up. Apply and discard can run only while crop is the current module. A finished collapse applies the frame. CropImageModel becomes a container singleton, so the panel and the screen share one instance. Tests should check that Done changes the current image size, that Esc leaves it unchanged, and that C opens the crop view.